Several scene lookups pass only the include/exclude-inactive option to `FindObjectsByType`. That overload probably doesn't resolve against the Unity API we build with, so the client won't compile. Every such lookup should build again and keep finding the same objects.

Each of these call sites passes only `FindObjectsInactive` to `FindObjectsByType`:
- `ClearLobbyLeftovers` sweeps lingering `CP` objects and the named preview lights.
- The material warm-up walks renderers.
- The screenshot path walks canvases.
- The remote-player count.
- The UI camera and EventSystem lookups.

As far as I can tell, the overloads we have take a `FindObjectsSortMode` either alone or after the inactive flag, never the inactive flag alone. I'll keep each call's inactive choice and add the sort mode explicitly.

I'm choosing `FindObjectsSortMode.None` over `InstanceID` because almost none of these loops depend on order. They destroy everything that matches, count a `.Length`, or visit every element, and `None` avoids the cost of sorting.

The one place order might matter is the camera search. It takes the first candidate with no `targetTexture` and a `PageCamera`. If several cameras qualify, which one wins is unspecified, so that case still needs a look.

I'll grep the whole project for any remaining single-argument calls. The check is that the project compiles and that the lookups behave as before: no duplicate EventSystem, and the lobby leftovers are gone.